When a summary is streamed, the pieces sent to the receiver run the windows' answers together with no line breaks, so the concatenated stream differs from the returned text. The mind-map summarizer has the same problem. Streamed output should reproduce the final result exactly, newlines included, so consumers can render it as it arrives.

Right now SummarizeStreamedAsync hands the receiver each window's answer on its own but never sends the separator that joins them in the final result. The existing test admits this: it compares the concatenated chunks with the result after stripping every "\n". For the mind-map variant the test only checks that some chunks arrived. Anyone appending chunks to a display ends up with "- w0 (1)- w9 (1)..." on one line, while the returned string has three lines.

I want the streamed text to match the returned text exactly. The fix is to send the newline between windows through the receiver too, before each answer after the first, and not after the last one, since the result has no trailing newline. Cleaning up the output afterwards is not an option because the receiver has already shown it. The tests should then check that the concatenated chunks equal the result for the plain summary ("- w0 (1)\n- w9 (1)\n- w18 (1)") and for the mind map ("- w0\n- w9\n- w18"). That also catches a stray leading or trailing separator.